The newbie-guide step classes are littered with redundant casts. Examples are `(string)` around `Param` and `TriggerParam` entries and `as Transform` on a `FindChild` result. There is also a pointless `as IBuilding` copy of a parameter that is already an `IBuilding`. They add noise and compiler warnings. Remove them without changing behaviour.

In NewbStepTiming, every read of `s.Param[i]` and `spec.TriggerParam[0]` is wrapped in `(string)`. That covers the `float.Parse` with `InvariantCulture` for the wait time, the three spec params, and the "Waiting" trigger check in the update loop. If the code compiles with those elements passed straight to `float.Parse` and `.Equals`, the element type is probably already `string`, which makes the casts identity conversions. I still need to confirm that in the spec type's declaration. If `Param` were `object[]`, dropping the cast would break `float.Parse`. The same pattern shows up in the Dialogue, Ikon and Interaction steps, including the `eveObj.name.Equals(...)` comparison. It makes sense to clean them all at once.

A few nearby spots have the same kind of noise. `FindChild` already returns `Transform`, so its `as Transform` adds nothing. In `needMateral`, `buildIB` is just `build` recast to its own type. Behaviour stays identical: "null" sentinels and parsing exceptions are unchanged. A test only needs to show that steps still parse their params and that the Waiting trigger still advances the timer when the waiting UI is hidden.